The label settings class for the star chart (star names, constellation names and season labels) does not compile with the older Visual Basic toolset some of us still need to build with. Its public settings are written in a shorthand property form that this compiler does not accept. Please make the class build there without changing anything callers see. The property names, types, defaults and behaviour must stay exactly as they are, so that the drawing code and any settings screens keep working untouched and charts render the same under either toolset.

Right now the class declares twelve public settings as auto-implemented properties with inline initializers: show flags, font sizes, font names and font colours for three label groups, kose, seiza and kisetsu. The defaults are koseShow left at False, koseFontSize 5, seizaShow True, seizaFontSize 8, kisetsuShow left at False, kisetsuFontSize 6, all three font names "ＭＳ ゴシック", white for kose and seiza, and red for kisetsu. Functionally these are plain storage with no logic in the getters or setters.

The need is only about the language level. Auto-implemented properties, especially with initializers, need a newer VB compiler than the one we also have to support, so the class fails to build there even though it has no real logic. The sibling classes holding drawing settings (Moon, Wakuse, Amanogawa, Tenkyu) use the same shorthand and need the same treatment, so I am converting them all consistently rather than only this one.

The simplest form the older compiler accepts is a private field holding the value plus a full Property block with Get and Set that just reads and writes it. Because VB is case-insensitive, I can't name a field after its property with different casing; koseShow and KoseShow would collide. So I give each field a type prefix — bol, int, str, clr — followed by the capitalised setting name, for example bolKoseShow and clrKisetsuFontColor. That matches the bol prefix already used elsewhere, such as bolLoaded in Amanogawa, and keeps the names clearly distinct. I keep the initializers on the fields so the defaults live in exactly one place and the constructor, which only stores myZahyo, stays as it is. I considered moving the defaults into the constructor, but that would spread them out and risk a mismatch if another constructor is ever added.

The edge cases are about keeping behaviour identical. The two show flags that have no initializer, koseShow and kisetsuShow, must still default to False, which an uninitialised Boolean field gives. The public names, their casing and their types must not change, because other code probably reads and sets them by name; if any settings are saved or loaded through reflection or a property grid, explicit properties still look the same to that code, but I still need to check how these settings are persisted. No validation should creep into the setters; any clamping of font sizes would be a behaviour change that does not belong here.

A test should construct the class with some TenkyuZahyo and confirm that every property returns the default listed above. It should then set each property to a distinct non-default value and read it back, making sure that no two properties share a backing field by mistake — with twelve similar blocks, a copy-paste error is the most likely bug. Finally, the project should compile under both the older and the current toolset, and a rendered chart should look the same as before.